When a derby stage ends, the game never decides whether the player cleared it, and the result sent and shown carries no stage context or unlocks. The client should judge pass or fail from the stage's reward target scores. That verdict should travel with the result so the result screen and unlock popups can use it.

The game manager exposes BatterResultParam and PitcherResultParam but has no notion of whether a stage was cleared. The view now needs a pass/fail verdict to fill isClear on the result request and success on the reply. I'll add GetGameResult(bool bEnd = true). It returns NONE when stageData is null, and also when bEnd is set while bGameEnd is still false. Otherwise it checks the stage's minigameRewards, cast by mode to HomerunDerbyGameStage or StrikeDerbyGameStage. It returns SUCCESS if info_game.score reaches any reward's targetScore, and FAIL if not. Passing false lets the view record a verdict for stageScores even before the end flag is set.

I'm also adding HomerunDerbyGameResult and StrikeDerbyGameResult accessors so the result params can fill curGameResult. Edge cases: the cast yields null if the stage type doesn't match the mode, and rewards could be null, so the mode handling needs a look. Tests should check the score exactly at a target score (which counts as SUCCESS), a score below every target (FAIL), and the NONE cases.